The total rank display on the sport select screen can come up blank or show the wrong layout. Each rank change hides the other layout but never shows its own. It should always show the medal layout for medal ranks and the plain label otherwise.

Right now ChangeRank compares rank against iCount. When rank is above that count or rank is zero or below, it hides medalRankObject and sets labelNoMedalRank.text. Otherwise it hides noMedalRankObject and sets spriteMedal.spriteName from spriteRanks[rank - 1]. Neither branch ever turns on its own object. So going from a medal rank to a plain rank, or back again, leaves both layouts hidden. The doc comment even says each branch "never activates its own." The fix is for each branch to activate what it fills in. In the plain branch that means noMedalRankObject and also labelNoMedalRank's own gameObject, because the label may be disabled separately. I also update the comment to match.

I'm putting the activation inside ChangeRank, not in the callers, so that every rank change ends in a consistent state. A test should go from rank 2 to rank 0 to rank 1. After each change, exactly one layout should be active and the label should be visible when rank is 0.